The capture application's global model no longer builds against the current interface assemblies. Its static defaults use driver-type, config-mode, job-state, filter-mode and display-mode values that do not match the enums as they are defined now. Its using list also pulls in namespaces that it does not need or that no longer resolve. Code elsewhere expects a way to say whether a profile has one release stack (front) or two (front and back), and this model has nothing for it. The model should compile cleanly and start with sensible defaults: TWAIN driver, "add" config-test mode, no job state, and filtering off.

The global model holds its state as internal static fields. Several of them are initialised from enum members that the interface types probably no longer define. These are DRIVER_TYPE_1 on DocumentTypeBean.DRIVER_TYPE, CONFIG_TEST_MODE on CommonFunc.CONFIG_MODE, QCRELEASE_STATE_RELEASING on SuspendJobBean.JOB_STATE, MODE_NOFILTER on FILTER_MODE, and TWO on DISPLAY_MODE. The pro-version settings path guarded by IsPSCProVersion() also assigns DRIVER_TYPE_1. Other files in the same build are already moving to the current names: PROC_KEY.SCAN and RELEASE, CONFIG_MODE.ADD, CLONE and EDIT, DRIVER_TYPE.TWAIN. They also use static imports of CommonFunc and Const. This file has to follow those names or the project will not compile.

I want each default to match the current member names and also to make sense at startup. Both documentTypeBean and configTestDocumentTypeBeanReadOnly get DRIVER_TYPE.TWAIN, and the IsPSCProVersion branch does the same, so the driver default stays the same everywhere. configTestConfigMode becomes CONFIG_MODE.ADD, which fits the "Create Doc Test" comment on that line. m_strJobState should start as JOB_STATE.NONE and not as a releasing state, because no job is running when the model loads. Starting out as "releasing" would probably mislead any code that reads the state before a job begins. Both m_JobFilterMode and m_FilterMode become FILTER_MODE.FILTEROFF, and m_DisplayMode becomes DISPLAY_MODE.TWOPAGE.

I could also add compatibility aliases to the enums or wrap the old names in constants. That would leave two spellings for each value, and the other files are already switching to the new names, so I am renaming at the use sites instead. For the imports, I am dropping Bean.Error, Controller, Metadata, the Storage namespaces, ImpositionProfileSelector, ControlAdmin.Interface.IF and the PSMultiStreamCOM namespaces. This file probably needs none of them, and some may not resolve any more. If a type from one of them is still used further down, the compiler will tell me, and I will bring back only that import.

Other code wants a way to say how many release stacks a profile has. I am adding an internal MULTI_STACK_KIND enum next to the multi-stream fields, with STEP_1_MULTI_STACK = 1 for front only and STEP_2_MULTI_STACK = 2 for front and back. The explicit values let a caller compare the enum against a stack count without a lookup table. The callers themselves still need a look to confirm they match these names.

The edge cases depend on how the new defaults meet existing checks. In the view model, the config-test save path sets the mode to EDIT and then takes its copy branch when the saved mode is ADD or CLONE. With ADD as the default, a config test that never explicitly sets a mode will take that branch. That seems right for "create doc test", but I will check the callers that set the mode before a test. Anything that compares m_strJobState against a releasing state at startup also needs a look, now that it starts as NONE.

A test should pin down the startup defaults of the model. Both DocumentTypeBean instances should have DRIVER_TYPE.TWAIN, configTestConfigMode should be ADD, m_strJobState should be NONE, both filter modes should be FILTEROFF, and m_DisplayMode should be TWOPAGE. It should also check that MULTI_STACK_KIND has the values 1 and 2. The pro-version settings path should be covered too, so that the driver type it assigns stays TWAIN.